The `ListItem` model exposes its selection flag under a misspelled property name, `Seleted`. The misspelling spreads into every consumer, including the Windows UI control that preselects and reads back list and multi-select answers. The property should be spelled correctly as `Selected`, with all callers following along and no change to selection behaviour, so the API model reads properly and does not invite further typos.

In this control, each `ListField` is preselected. If its `Value` is null, the first item gets flagged. Otherwise the control flags the item whose value equals the field's value, using `First`, which throws when nothing matches. For each `MultiSelectField` it flags every item whose value appears in the `object[]` value. When answers are collected, a list field takes the value of the first flagged item, and a multi-select field takes an array of all flagged values. Every one of these reads and writes goes through `ListItem.Seleted`. I'm renaming the property on `ListItem` to `Selected`. That breaks compilation here until all five uses are updated, so the compiler finds them for me.

I'm doing a plain rename rather than adding an alias property. Keeping the misspelled name alive would defeat the point. The control's logic stays as it is, including the `First` calls that throw when no item matches or none is selected. One thing still needs a look: whether `ListItem` is serialized to or from JSON by property name, since the payload key would then change from `Seleted` to `Selected`. A test should pin that down. It should also confirm that preselection and answer collection give the same values as before for null, matching and multi-valued fields.